The steering wheel script uses names that obscure what the code does. The touch loop variable in both touch loops is called `aq`, which says nothing about what it holds and reads as slang. In `OnGUI`, the saved GUI matrix sits in a variable called `yaz`, which suggests "write" rather than a saved copy. The wheel should behave exactly as it does now, with the same grab detection, finger tracking, release handling and texture rotation. Only the code should become readable, and it should match naming used elsewhere in the project so maintainers can follow it without guessing.

The steer script's update logic has two branches. When the wheel is held, it walks `Input.touches` looking for the touch whose `fingerId` equals `parmakId`. It copies that touch's position into `kordinat` and clears `direksiyonTutuluyor` on `Ended` or `Canceled`. When the wheel is not held, it walks the touches again, looking for a `Began` touch inside `direksiyonKonum` (with y flipped against `Screen.height`). On a match it marks the wheel held, seeds `direksiyonEskiEgim` from the angle to `direksiyonMerkez`, and records the finger id. Both loops name the touch `aq`. In `OnGUI`, `GUI.matrix` is stored in `yaz` before `RotateAroundPivot` and `DrawTexture`, then restored from it. The logic is fine. The names are the problem: `aq` is meaningless and reads poorly, and `yaz` hides that the variable is a backup. The comment above that code already says the matrix is saved and restored.

I'm renaming the touch variable to `dokunus` ("touch") and the saved matrix to `matrixYedek` ("matrix backup"). I'm using the Turkish word for the loop variable because the surrounding identifiers are Turkish, such as `parmakId`, `direksiyonKonum` and `kordinat`. The `Direksiyon` class has the same two loops with `item_0` and `item_1`, and I'm giving those the same `dokunus` name so the two wheel scripts read alike. Each foreach variable is scoped to its own loop, so reusing one name in both loops is legal and clearer than numbered variants. I'm leaving the script's fields and their public surface alone. Renaming those would ripple into scenes and serialized data for no gain here.

The same cleanup covers a few nearby opaque names. In `Reklam`, the public static `degisken` ("variable") actually counts starts, and it drives the show-on-4 check and the reset to 0. I'm renaming it `baslatmaSayisi`. Because it is public and static, every reference must follow, including the `SceneTest` setup that resets it between tests. Any other callers in the project still need a search before I call this finished. In `gecis`, `gelenAd` becomes `request`, since it is an `AdRequest` being built, not an ad that arrived.

Nothing here should change behaviour. The touch comparisons, the `Screen.height - position.y` flip, the angle seeding and the matrix save and restore all stay as they are. The existing scene tests are the check. They should compile against the renamed counter and pass unchanged. The reset of `Reklam.baslatmaSayisi` to 0 in test setup keeps runs isolated, as the old reset did.